In the builder form, when the mouse leaves a file case or a drawer before any mouse move has been recorded, resetting the cursor fails. The stored index is still -1 at that point. Leaving a control should always restore its default cursor, without errors.

Both MouseLeave handlers on frmBuilder find the control to reset through a stored index. The case handler uses _FileCase(CurrentCaseIndex) and the drawer handler uses _Drawer(CurrentDrawerIndex). Those indexes are set by mouse events over a control, such as a mouse move or, for drawers, a mouse down, so they can be -1 or can point at a different control than the one the mouse is leaving. With -1 the array lookup throws. Even when it doesn't throw, it may reset the wrong control's cursor. The sender is the control that raised MouseLeave, so I'll cast it to ctlFileCase or ctlDrawer and reset that control's cursor instead. That removes the dependency on the index entirely. Me.Cursor and StatusHelptext are reset just as before.

In BuilderTests I'll set both globals to -1 and give the first case and Drawer13 a Hand cursor. Then I'll invoke OnMouseLeave on each through reflection and assert that each one ends up with Cursors.Default and that nothing throws.